Database backup and restore only work on a Windows machine with MySQL Server 5.0 at its default install path, and they log in as root. They should find the MySQL client tools on the search path and use the application's own audittrail account, so other installs and platforms work.

Right now the backup routine starts mysqldump and the restore routine starts mysql, both from a fixed `C:\Program Files\MySQL\MySQL Server 5.0\bin` path. The path is written with doubled backslashes inside verbatim strings. Both routines pass `-uroot`. Any other MySQL version, install location or operating system breaks them, including a mono run of the example program. Machines where root is not the intended account break them too.

I'll set `FileName` to the bare "mysqldump" and "mysql" so the process search path finds them. On Windows this probably still resolves the .exe. I'll switch the user to audittrail in both argument strings. This assumes that account exists with dump and restore rights on the audittrail database, and setup scripts probably need a look to confirm it. A test should run backup and then restore as audittrail with the tools found only through PATH.